Setting the sound or music volume while that channel is switched off should not make it audible again. After "sound off" or "music off", a call to SoundManager.SetSoundVolume or SetMusicVolume should leave the muted sources at zero. The new level should still be remembered, survive a save and reload, and apply once the channel is back on. Separately, a computer-controlled snake owned by another player (for example the master client) must not pick up that player's avatar as its icon.

The sound tests check the volume that is kept across a toggle and that a switched-off source is at zero. They never check what happens when the volume is changed while a channel is off. The setters probably write the level straight onto the AudioSources, which would silently undo "sound off" or "music off". I want tests that pin three things. After "sound off", setting sound 0.6 and music 0.5 leaves the collect source at 0. Saving and reloading replays "sound main volume 0.50 loop" and keeps GetSoundVolume at 0.6. After "music off", setting music to 0.5 leaves the main music source at 0. The stored level and the volume actually applied to a source are separate, and the tests should hold that line. The setter code in SoundManager still needs a look.

The avatar code only checks that the photon view is not mine before reading the owner's "userId" and loading that picture. An NPC snake instantiated by the master has a remote owner, so on other clients it would show the master's face. I'll add a guard in that check so it skips NPCs and views without an _Icon.

For the avatar test, I add a remote "Master" player and instantiate a SnakeNPCSpline owned by it. After a frame I set that player's userId to "42" and assert that the NPC's _Icon sprite stays null. Setting the property after spawn also covers the case where the owner's properties arrive late.